The test file carries its own private copy of the ValueObject wrapper for the native "CeStub.Value" class, duplicating the one in the example project. Tests should exercise the same wrapper that ships in the example, so the two cannot drift apart.

Right now the tests declare their own ValueObject, a ComObject subclass with progid and Guid constructors. It exposes Clsid and Pointer, AddReference and Query wrappers around AddRef and QueryInterface, and an int Value property whose getter sits at offset 12 and setter at offset 16, called with VT_I4. The InTheHand.Example namespace already has a class with the same name that documents the same layout. It is internal, though, so the tests cannot use it, and that is probably why the copy exists. I'll make the example's ValueObject public, delete the local copy, and add a using for InTheHand.Example.

The catch is that the tests depend on Clsid, Pointer, AddReference and Query. I still need to check that the example class exposes those members with the same signatures. If it doesn't, they have to be added there, because they can't stay in the test file. The test project also needs a reference to the example assembly, which I still need to look at. Once the swap is done, the existing LibraryTests should compile and pass unchanged. That pins down that the shared wrapper keeps the 12/16 offsets and the VT_I4 round trip.